The emergency code sheet is getting a six-box entry for support's code, but Core gives it nothing to work with. There are no rules for what the boxes show, when they turn red, how a screen reader reads them, when a full code sends itself, or which answers end the typing. There is also no placeholder or tooltip text. Without shared rules, each view would decide these on its own. That risks a wrong code being sent again and again, or edits clearing an answer that should stay on screen. The rules should live in Core, where they can be tested.

Today `EmergencyCodeText` can clean what was typed: `Clean` returns null when nothing is left, and otherwise joins the pieces and cuts them to `Length`. `Ready` says whether the text may be sent. `EmergencyAnswer` carries only `Kind` and `RetryAfter`, and `EmergencyWords` has the field label and the wrong and unreachable messages. The boxed sheet has to make several small decisions on every keystroke and every answer. Each one is a line of logic, and I want them all pure and in Core rather than spread through the view.

Here is what I add. `Normalize` turns a null from `Clean` into an empty string, so the boxes can always paint and a wrong answer can write the cleaned code back. `Wrong` is true only for a `Wrong` kind, and false for a null answer. `Locked` covers Opened, WaitsForTime and TooMany: these end the typing, so edits leave them on screen and Enter sends nothing. Wrong and Unreachable are not in that set. `Reason` maps a wrong answer to `EmergencyRefused.WrongPhrase` and anything else to null; `PhraseTooLong` is not produced from here. `EmergencyWords.Valid` just calls `Ready`, so the field's validation and the send button cannot disagree.

Auto-submit needs care. After a wrong answer the field is rewritten with the normalized code. If a full field sent itself every time, the same wrong code would go out again. `EnterAutoSubmit` therefore holds back when the code is shorter than `Length` or equals the one last sent. `Enter` is a separate check on whether the code Enter would send is the one last taken. A null `taken` never matches, because the code is always a string. `BoxesName` gives the spoken form: the count filled, the total, and then the characters separated by spaces. It goes through `Lang.F`, so the format string and the new placeholder and hint strings probably need entries in the translation catalog. The sheet itself still has to be wired to all of this.

Tests should check the following. `Normalize(null)` and junk-only input give "". `Wrong` is true only for the `Wrong` kind. `Locked` is true for exactly the three kinds. `Reason` is `WrongPhrase` only for a wrong answer. `EnterAutoSubmit` holds back for a short code and for a code equal to the one sent, and lets a new full code through. `BoxesName` spaces the characters for a partial code. `Valid` matches `Ready` on the same inputs.